Updating or deleting a PlotOwnershipByRelatives record fails or hits the wrong row. The key condition handed to the database helpers arrives with the start of its first column name cut off. Updates and deletes need to target exactly the requested entry.

In the update path, the column assignments in sql_params are trimmed with Substring(2), which drops the leading ", " separator. The condition string sql is trimmed with Substring(5) before it goes to Utils.K. The delete path does the same when it calls Utils.M. Delete appends ", EntryID=" plus the id to sql. If that is the first fragment, Substring(5) leaves "ryID=…" instead of "EntryID=…". The cause is an offset of five where the separator is only two characters. I will make both call sites use Substring(2), consistent with how sql_params is trimmed. I will keep the following Replace(", ", ",") unchanged.

I need to check that sql always starts with the two-character ", " separator in both methods. Otherwise Substring(2) would clip a real character or throw on a shorter string. A test should check two things. A delete by id should pass a condition beginning with "EntryID=" followed by that id. An update should pass a condition that keeps every column name intact.